`LoadTarget` takes a `source` argument, but it has no effect. Both the target prefab and the AR image data always load from the game resources, so a caller who asks for any other `ResourceSource` quietly gets the wrong assets. The method should load from the source the caller names.

`LoadTarget<T>` declares `ResourceSource source = ResourceSource.game`, but the body never reads it. The `GetResource<T>` call for the prefab under "prefab/model/" hardcodes `ResourceSource.game`. The path handed to `SetupWithImage` comes from `GetARDataPath(modifyname, ResourceSource.game)`, which is also hardcoded. The parameter is dead, and any non-game source is ignored.

The fix is to pass `source` through in both places, so the prefab and the image data come from the same place. Changing only one of them could mix a prefab from one source with image data from another. The default stays `ResourceSource.game`, so existing callers that leave it out behave as before. Callers that already pass a different source will now get that source, so their assets need to exist there. I should check those callers. A test should call `LoadTarget` with a non-game source and check that both `GetResource` and `GetARDataPath` receive it.